Menu overlays still play sound cues from the old naming set. Opening this overlay plays NavigationForward, and closing it plays Escape. Other menus are moving to a shared dialog and click vocabulary. This overlay should use those cues too, so that opening and dismissing it sound the same as the rest of the menus.

Right now the overlay plays SoundCue.NavigationForward when it becomes visible. That happens in the branch that records caretWas, sets Showing and switches Root to Flex. On close it calls CloseList, hides Root and plays SoundCue.Escape, then puts focus back on caretWas. The sound enum is being reworked across the menus. The guided tour now plays DialogOpen and DialogClose, the deck editor uses UiClick and UiClickBack, and page turns use CardFlip. If the old cue names are removed, this file will probably stop compiling, so it has to follow along.

For opening, DialogOpen is the natural fit because the tour overlay uses it in the same spot. For closing, I'm choosing UiClickBack over DialogClose so the back and escape meaning of Escape carries over. The open cue is still guarded by the same branch, so a re-show that only refocuses NextButton stays silent. A test should check that one open plays exactly one DialogOpen and one close plays UiClickBack.